Futures backtests size positions as though one lot costs only its price and ignore the contract multiplier. A small account ends up holding several lots it could never fund, which inflates P&L, drawdown and Calmar figures. Position sizing should count price × multiplier per lot, so a desktop job's backtest reports realistic volumes and results.

The strategy backtest currently sets lots as capital × PositionSizeFraction / price in every template's entry branch: MA crossover, RSI and the others. It then floors the result at one lot. The multiplier is used in P&L but not in sizing. In this desktop job test that gives 5 lots at 3880, and a PnL of 180 × 5 × 10 less the fixed fee of 3 per lot on entry and exit, 8970. Once sizing divides by price × config.Multiplier, the share of capital covers half of one lot's 38800 notional. The truncation gives zero, and the at-least-one-lot floor brings it back to one.

So in this test I need volume 1 and PnL 1800 − 6, which is 1794. I'll note the reasoning in the comment. The BacktestTests drawdown case also changes: rb falls to one lot at −1356 per trade. The max drawdown and Calmar expectations move with it. The test should pin down both the volume and the PnL.